Loading an operator's rights breaks when any right code is shorter than two characters: the load ends in the error path and nothing is shown. Separately, the list of function numbers gathered from the authority tree leaves out each top-level function's own code. Both should work.

When rights are loaded for an operator, each entry from GetCzyQXList is copied into temp_loginoperatorAuth. Along the way, a two-character prefix is taken from v_qx_no. That prefix is never used, but Substring(0, 2) throws on a shorter code, so one short code sends the whole load into the catch block. The same prefix pattern appears in several other authority views, and I am guarding it the same way in each. I keep the variable rather than deleting it so the change stays small. The guard takes a short code whole, and a code of two or more characters still gives its first two characters. A null v_qx_no would still fail, which probably deserves a separate look.

In the loop that builds functionNos over OperAuthInfoList, the current code only deals with ChildFuncCodeList. Any item whose child list is null is skipped, and its own FuncCode.v_no is never added. I add the parent code first, before the null check, so it is always included. I still need to check how functionNos is used later, in case a parent code is now counted twice. Tests should cover a one-character right code loading without error, and a top-level function with no children appearing in functionNos.